The contact lookup builds its phone, Gmail and Yahoo request URLs with bare numbers for the contact source, and the phone request passes the page size where the source id should go. Each request should name its source by a clear, shared value so the right contacts are fetched.

Right now the method picks a channel, then calls URLHelper.GetContactsURL three times. Gmail gets the literal 2 and Yahoo gets 12 in the second argument, which looks like a contact source id. The phone call puts maxLimit there, and maxLimit also appears as the fourth argument, the page limit. So the phone request probably sends the wrong source id whenever maxLimit differs from the phone source's id. I plan to give the three source ids named constants on NewsletterSmsConstants and use them in all three calls. A local fix would only repair the phone call and keep the magic numbers.

The guard after these calls compares requestURLphone with loadingContactsURL. It keeps working, because that comparison still covers a fresh URL. Whether the phone constant matches the id the server expects still needs checking. A test should assert that each built URL carries its own source id and the unchanged limit and offset. It should also check that a repeated phone request still returns early.